Opening and closing a FAPI session can collide with other FAPI requests that are already in flight. When a session open or close is sent while another request is outstanding, responses can end up with the wrong caller. One request's timeout can also complete a different request's wait, which makes a call look successful or failed when it was not. Session open and close should be sent one at a time, the same as other requests. Each request should get exactly its own response, or null when it times out, and nothing belonging to another request.

Right now the session open path and the session close path call SendFapiRequestAsync directly. Inside, SendFapiRequestAsync stores a fresh TaskCompletionSource in the shared field _responseTcs. It then waits on that field, reads its result from the field, and the timeout callback registered on the SendTimeoutInMs token also resolves through the field. Because every access goes back to _responseTcs, a second request that starts before the first finishes replaces the field. The first caller then awaits and reads the second caller's completion source, and the first request's timeout can complete the second request with null.

I fix this on two fronts. First, the session open and close calls take the FAPI semaphore with WaitFapiSemaphore before sending and give it back with ReleaseFapiSemaphore in a finally block. A failed or cancelled send then never leaves the semaphore held. Other request paths probably already do this, so session requests fall into the same order. Second, SendFapiRequestAsync captures its completion source in a local variable. The timeout callback, the await and the final Result all use that local. The shared field is still assigned, because the response handler presumably completes requests through _responseTcs. Keeping the local means that even if something replaces the field, this call only ever sees its own outcome. Dropping the field entirely would mean reworking the receive side, which I would rather not touch.

Edge cases to keep in mind. In the open path I release the semaphore as soon as the request returns, before awaiting _sessionStartTcs. Holding it through that wait would probably block whatever delivers the session start notification. The wait on the semaphore takes the caller's cancellation token, so a cancelled open or close never gets to the send. I still need to confirm that no caller of these two methods already holds the semaphore, because a nested wait would deadlock if it is not reentrant.

Tests should pin down three things. Two overlapping requests each return their own response. A request that times out returns null without disturbing a request that started later. A session open or close issued while another request is in flight waits until that request completes.